Confirm dialogs in this file are raised by sending the bare number 100095 through the message dispatcher. Readers must rely on a nearby comment to know what it does, and a mistyped id would fail silently. Senders should use a named message id with identical behaviour.

Three spots in this file send 100095 through AllaNor.MsgDispatch.SendMsg with a TipParam. One is the general tip built from TipParam. The other two are in the Yabiao branches for nType values, and one of them wires a callback to MiniTaskControllerData.Instance.ClickFirstTask. The magic number is repeated, and the code's meaning depends on comments like "Message 100095 shows the tip dialog". The same literal shows up across many other files, along with other ids such as 100017 and 100096.

I'll switch each send to LocalMsgType.PUBCONFIRMWINDOWS and keep the other arguments, including the trailing bool where it is given. I'm not building a helper wrapper; a named id is the smallest change and matches how the other call sites are being migrated. The constant must resolve to exactly 100095 and fit the SendMsg overload that is used now, or listeners will stop matching. Comments that still cite the number need a look. A test should confirm that each branch still opens the dialog and that the RCallBack still fires.